When saving a job type to the server fails, the local list can drift from the server. A thrown error skips the rollback of an add or edit, and the selected item can vanish from the list. After a successful add, the grid should also show fresh data.

Today the save path calls UpdateServer and, only if it returns false, undoes local changes. An added item is removed, and an edited item gets back its backed-up values such as TypeName. If UpdateServer throws instead of returning false, that undo block never runs, and the outer catch only reports the error. The list then keeps a half-applied item. I want the undo to run no matter how the call ends. So I hold the result in a flag that starts false, call UpdateServer inside a try, and check the flag in a finally. An exception then counts as a failure and is still passed to the existing catch, which keeps reporting it.

In the catch further down that shows "更新后台失败" and returns false, the selected item has probably already been taken out of mJobTypeContainer before the server call. I put mSelectedItem back before returning, though I still need to check which path removes it. After the add branch re-enables dataGrid and restores the selected index, I call LoadData so the grid reflects the server. A test should show that a throwing update leaves the list unchanged, and that a successful add reloads the list.